The camera layer's constructor sets the FOV property's min/max limits (10 and 120) through a hard-coded list position. If the property order ever changes, the limits silently land on the wrong property. The FOV clamping should stay attached to FOV no matter how the properties are ordered.

In the constructor, properties are appended to this.Properties one after another, ending with Roll and then Fov, each built with (int)PropertyTypes.X as its id. The MinValue of 10 and MaxValue of 120 are then applied to this.Properties[5], a magic number that only works while Fov happens to be the sixth entry. If anyone reorders the adds or inserts a property before it, those limits quietly move to some other double property, or the cast throws.

I'll index with (int)PropertyTypes.Fov instead, which matches how the rest of the constructor already refers to property types. This still assumes the enum values line up with insertion order. That is probably true, since Fov should be 5, but I should check the enum. A lookup by id would be sturdier, but the enum index keeps things simple and consistent. A test should check that the Fov property clamps at 10 and 120 and the other properties do not.